The card game's Photon message handling no longer builds against the rest of the card game code. The game now keeps its player list and stash as lists. The surveillance action in the logic's action enum probably goes by a different name now. The message handler still hands over arrays and uses the old action name. It needs to work with these types again, so that online player-list, player-left, stash and trade messages update the game as before. The handler class and the player class also need to be extendable from other source files.

Right now, handling a player-list message assigns `playerListMessage.players` straight to `parentGame.players`. The player-left branch turns its working list back into an array with `ToArray()`. The stash message assigns `stash` directly. `CardGame` now declares `stash` as `List<Card>` and creates `players` as a `List<CardGamePlayer>`. So at least the player-left and stash assignments no longer type-check, and the player-list one probably doesn't either. The trade branch compares the queued action to `CardGameLogic.ActionBubble.Surveil`. That member probably no longer matches the enum in `CardGameLogic` and needs a look.

The simplest fix is to adapt at the boundary. I call `ToList()` on the message payloads and assign the player-left list directly, without converting it. The message classes keep their serialized shape, so I don't have to touch the wire format. `SetupPlayerFrames` then receives a list, and I still need to check that its signature accepts one. The stash branch still goes on to `ResetStashes` and `TakeTopStash` after the assignment. The surveillance path still uses `Array.IndexOf` on the surveillance player's data, which depends on that member still being an array, so I check it as well. I'm also making `CardGamePhoton` and `CardGamePlayer` partial. That matches how `CardGameLogic` and `CardGame` are declared, and other files can then add members.

A test should check three things. A received player list replaces the game's players and rebuilds the frames. A player-left message removes exactly the matching `playerId`. A received stash becomes the game's stash, as a copy rather than a reference to the message's array.